Two problems in the Si55xx output data class. First, the rule that the last PHC group is always selected when PHC is supported is anchored to the output-enable group count rather than the PHC group count. When those counts differ, the wrong group is forced on. Second, property-change notifications are suppressed entirely for FOTF Franken designs, so the UI and dependents never refresh there. Only the automatic 1 PPS switch should be skipped for those designs.

Set_PHC_Select returns true when Supports_PHC holds and either PHCs[phc_i] is set or phc_i equals Num_OE_Groups - 1. The doc comment says the same. The intent is plainly "the last PHC group", so the index should come from Design.Meta.Num_PHC_Groups. Where the OE and PHC group counts differ, the current check forces an unrelated index to true and leaves the real last PHC group depending on its PHCs entry. I'm switching both the condition and the comment to Num_PHC_Groups. I should check that PHCs is sized to that count. A test should cover a design whose OE and PHC group counts differ and assert that only index Num_PHC_Groups - 1 is forced on.

In OnPropertyChanged, the guard combines "not constructing or deserializing" with "not FOTF Franken". So for Franken designs, even base.OnPropertyChanged never fires, and bindings go stale. The comment only says the One_PPS switch is skipped for FOTF designs. I'll move the Is_FOTF_Franken_Design check off the outer guard and into the 0.5 Hz / 1 Hz frequency condition. Notifications then flow normally, and only the automatic One_PPS.Mode = OnePPS change stays suppressed. The null-conditional on Design still protects the outer check, so the inner check can safely dereference Design. Tests should show that a Franken design raises notifications but keeps its pair mode when set to 1 Hz, and that a normal design still switches to OnePPS.